When the administrator prints a fax from the inbox on its Link Rx screen and then prints the same fax again from the full image viewer, he should get the "Fax already printed on … print by admin … Do you want to continue?" warning. Today the second print does not warn him correctly. The print record does not identify the user in the form that the already-printed check expects. The warning should name who printed the fax and when, for the administrator as for any other user, so staff do not send duplicate prints by mistake.

Both places that stamp a fax as printed write to Rx_FaxReceived. One handles a list of ids in faxIdList, and the other handles a single FaxRecodID through ToSqlId. Each sets PrintOn to GlobalVariables.CurrentDate as MM/dd/yyyy and PrintBy to GlobalVariables.LoggedInUserID. So PrintBy holds the login name, such as "admin". The next print reads PrintOn and PrintBy back to build the warning, and the expected text names the user as "admin". The check that turns PrintBy into a user name probably looks up rx_user by RecordID. A login name stored there matches nothing, so for the administrator the warning is wrong or never appears.

The sign-in gives three identifiers. LoggedInUserID is the login name. UserId is empty for the administrator. UserRID is the rx_user RecordID. I could change the reading side to accept a login name instead. But the column is meant to reference the user row, and other readers probably treat it the same way, so I will make both writers store GlobalVariables.UserRID. That keeps the readers as they are. UserId is no choice either, because it is blank for the administrator, which is exactly the case that fails. Both stamping statements need the same fix, or a fax printed from one screen would still carry a login name. Any other place that sets PrintBy still needs a look. Rows already stamped with login names will keep their old value. I am leaving them alone.

The test should copy the administrator sign-in exactly. That means LoggedInUserID "admin", an empty UserId, and UserRID read from rx_user where UserID is 'admin'. It seeds one unprocessed fax with an image under BarcodededRxPath. It opens ProcessRx, loads FaxReport, selects that row in dgvInbox, and clicks Link Rx. On the SaveRxFromFaxInbox it prints, then opens the preview, then prints from the ImageViewer. A timer closes any modal print dialog so the run never blocks.

The assertion pins down the whole message list. The first print must raise nothing, and the second must raise exactly one warning. That warning carries today's date and "print by admin" in the exact wording and line breaks the code uses. This shows that the value stored on the first print is read back as the administrator's name.